In the select screen, the two back buttons animate the wrong button. The plain back button (which goes to mode select) pulses and disables the button in slot 3. The mode-select back button (which goes to world select) pulses and disables slot 2. Each back button should pulse and disable its own slot, so the right button reacts and the others stay clickable.

Right now OnBackButtonClicked sets selectedEvent to 4 but pulses and disables selectEventBtnGO[3]. OnModeSelectBackButtonClicked sets selectedEvent to 3 but acts on selectEventBtnGO[2]. The doc comment even says the slot and the event code "differ on purpose". That offset looks wrong to me, probably left over from an older button array layout. The visible result is that a different button does the BlindScaleProfile pulse and gets its Button disabled, while the one the user pressed stays live. I'm aligning each handler so the slot it touches matches its event number: slot 4 for event 4, slot 3 for event 3. I'm also rewriting the comments so they stop describing the mismatch as intended.

Index 4 has to exist in selectEventBtnGO, so the scene's array length and ordering still need a check. Other handlers in this class may rely on the old offset and are worth a look. A test should press each back button and assert three things: the expected slot's Button becomes disabled, selectedEvent holds the right code, and the neighbouring slots stay enabled.